The shared grid copy helper takes a boolean that means "copy whole rows" when true. The details panes' Copy button is meant to copy only the focused column's cells for the selected rows, like the context menu's Copy cell item. A flag that reads the other way round is easy to pass wrongly, and a wrong value quietly puts every visible column and a header line on the clipboard. The flag should mean "copy cells" when true. The row context menu's Copy cell and Copy row items must keep doing exactly what they do today.

Today `Copy(bool copyRows, GridView view)` copies only the focused column when the flag is false, or the first visible column if none has focus. When the flag is true it copies all visible columns in visible order, with a caption header line first. The row menu maps Copy cell to `Copy(false, view)` and Copy row to `Copy(true, view)`. So the menu is right, but at each call site "true" means the less natural thing. I want the flag to say what the details panes' Copy button asks for, so I am turning it around instead of adding a second method or an enum. A second method would duplicate the selection and formatting logic. An enum would make more churn than a two-way choice needs.

I rename the parameter to `copyCells` and change both tests on it: a single-column list when it is true, and the header line only when it is false. I swap the two menu lambdas so each item keeps its current behaviour. I also rewrite the summary so it says cells first and mentions the details panes' Copy button. The early return when no data rows are selected stays, and so does the fallback to the first visible column.

Every other caller of `Copy` still needs a look. Any call that passes a literal probably now means the opposite and has to be flipped, or checked against what it was meant to do. Tests should drive the grid's row menu and the details panes' Copy button, then check the clipboard. Copy cell and the Copy button should give one column with no header. Copy row should give a header line and then tab-separated visible cells for each selected row.